Several server files carry leftover noise: fully qualified type names where a plain name is enough, a local that only copies a field before it is passed on, and, elsewhere, unused variables and a needless database context fetch. This is a cleanup pass to tidy these spots so the code reads clearly, without changing how the quiz behaves.

In the question socket class, AssignPlayerToGroup and MyPlayerId spell out the parameter type as Microsoft.AspNetCore.SignalR.HubCallerContext. The file already uses IGroupManager and SendAsync unqualified, so the SignalR namespace is probably imported and the short name HubCallerContext should resolve. I still need to confirm the build has no clash with another HubCallerContext. In the reveal loop, each player gets a local correctAnswer that just copies _correctAnswer before AnswerReveal is called. Passing _correctAnswer directly does the same thing, since the loop body does not change the field between reading it and making the call.

The related files get the same treatment. Unused locals go: the request headers, a response-body string, an ignored MarshalObject result, and a dbContext in AnswerReveal. The chat hub reuses userId. Task.CompletedTask loses its qualifier. The calls to check are GetContext and ReadAsStringAsync, in case fetching a context or reading the response body has a side effect. No new tests are needed. The existing flow, players joining the group and receiving the answer reveal, should behave exactly as before.